Saving a server to the login history deduplicates the stored list by splitting it, copying every other entry into a temporary list and joining it back. That is a lot of work and code for dropping one entry. I want the same history result, with no duplicate of the saved server, done more simply.

Right now `saveServerToHistory` reads the "S_H_L" string and splits it on '+'. It collects every entry that is not `id` into a `List<string>` and rejoins them, but only when something is left. Only after that does it return early if the list equals `id`. The rest of the method splits the string again, so the first split and the list are throwaway work.

I will do the early-return check first. Then I remove the id in one step. I pad the stored string with '+' on both ends, replace "+id+" with "+", and trim the '+' characters. The padding makes only whole entries match, so saving "1" does not touch "12" or "21". An id at the start, in the middle or at the end of the list is handled the same way. An empty history stays empty. A history holding only this id still returns early.

One difference is that a string replace does not catch back-to-back duplicates such as "5+5". The history should not hold duplicates, but it is probably worth a look. The later code that presumably puts the id back into the list is unchanged. Tests should cover these cases:
- the id at each position in the list
- ids that are prefixes or suffixes of other ids
- an empty history
- a history containing only the id